The summary comment on the duration/time-of-day conversion in the generated date/time element class contains a parenthetical remark that says nothing about what the member does and confuses readers. The comment should describe only the behaviour, so the documentation reads cleanly.

The summary says the member turns a duration or time of day into the raw value of its variable, as the inverse of DateTimeVariable's split. It explains the millisecond types 7 and 19, the extra microsecond and nanosecond groups for 32 and 35, and that the day is not limited. Wedged into the first sentence is "(no line gives its readable name or body)". It is unclear what that refers to, it does not describe behaviour, and it breaks the opening sentence. The detailed notes after it are the useful part.

I will drop only the parenthetical and rewrap the first two lines, leaving every statement about the types, the Year/Month storage and UpdateDisplay untouched. I could rewrite the whole summary, but the rest is accurate and worth keeping. This is comment-only, so runtime behaviour stays the same and no test is needed beyond a clean build. Similar remarks in other summaries probably deserve the same cleanup, so I still need to check them.